The Branorex web client, and the plugin code that calls it, is hard to read because of inconsistent and misspelled names. A private helper is spelled "GetAddishinlData", and the same misspelling appears in the error log text. Parameters are PascalCase or shouted, such as InfoByTel, BRANOREX_CardInfo and Category. Locals are vague: pluginContext actually holds the host terminal, and ordItems, ordItems2 and ordItems3 are unclear. The same product and modifier lists are also built twice from the order. I want the names cleaned up to normal C# conventions, with no change in behaviour, so the code can be maintained more easily.

The web client fetches guest info and then enriches it in a private method currently named GetAddishinlData. That method fills TagsDescriptions from a tags request and fills FavouriteDishes and FavouriteBeverages from the client top endpoint. Both catch blocks log "Ошибка в GetAddishinlData", so the typo also ends up in the logs. I rename the method to GetAdditionalData and update its two call sites, the one after root.Data is non-null and the one in GetTelephoneInfo. The log text changes to match, so anyone searching the logs will find a message that lines up with the real method name. The parameter InfoByTel has the same name as its type, which is legal but confusing, so it becomes infoByTel.

SendBranorexPaymentTransaction and PayOrReturn take a CardInfo parameter named BRANOREX_CardInfo. I rename it to cardInfo everywhere it is used. That covers the TransactionsEx entries, the log line, the discount code lookup through IikoDiscountProvider.Discounts, the SlipText assignment and the recursive PayOrReturn retry with the "Repeat_" prefix. These are parameter names on public methods, so positional callers are unaffected. Callers that pass the argument by name would break, though, and that still needs a check. In the calling code, which is part of the same cleanup, the local cardwrf becomes cardInfo. One log string there still says "cardwrf вернуло null". I leave message text alone except in the GetAdditionalData logs, where the old text named the method directly.

In PayOrReturn the local pluginContext holds the result of GetHostTerminal(), and its Id and Name feed Stationcode and Cashservername. The name also clashes in meaning with the static PluginContext, so hostTerminal is the honest name. AddToList's Category parameter becomes category for the same casing reason.

The order item lists need more than a rename. The method builds the non-deleted IOrderProductItem list twice, once for categories and once for check lines. It does the same for IOrderModifierItem. The filters are identical: OfType plus Where(a => !a.Deleted), then ToList. So I keep one productItems list and one modifierItems list and reuse them for the line loops. The alternative is to keep four differently named variables, but that hides the fact that they hold the same thing. The only behavioural question is whether the order can change between building the category sums and the lines. Both happen synchronously on the same order object within the method, and the lists are materialised with ToList, so reusing them gives the same contents. I should still confirm that nothing between those loops mutates the order items.

Other parts of the same cleanup touch neighbouring files. In the payment processor, paymentProcessor becomes chequeTaskProcessor, and DeletedBranorexPayment becomes DeleteBranorexPayment, which means updating its definition too. Elsewhere, orderType, which holds a discount type, becomes discountType. In the waiter controller, _retryAttemps becomes _retryAttempts and tempSum becomes discountSum. Every reference has to move together or the build fails, so compiling the whole solution is the main check.

For testing there is no logic change to assert beyond equivalence. A test on PayOrReturn with a fake order holding product and modifier items, including deleted ones, should pin down that the category sums and the check lines match what they were before the lists were shared. A test on guest lookup should check that the tags and top dishes still populate through the renamed method. The error log on failure should carry the corrected name.